The standard-font class still reads and writes its PDF dictionaries through an older accessor vocabulary, while the rest of the library (the TrueType font class, page layout, image opacity code) is moving to one consistent, descriptive set of dictionary accessors and readable type names. As things stand this class no longer lines up with the shared dictionary API or with the overridden text-output hook on the font base class. It should use the same conventions as its neighbours and keep building the same font, descriptor and text bytes, so the code compiles and is easier to follow.

This class does two jobs. Its constructor reads /BaseFont from an existing font dictionary to work out the face. Its build method writes a font dictionary. For indexes 12 to 19 (Arial and Verdana) it writes a TrueType font with a /FontDescriptor, /FirstChar 0, /LastChar 255, /Widths and /Flags 32. Every other index becomes a Type1 standard font. Below index 20 it also writes /Encoding /WinAnsiEncoding. The text hook wraps the string in parentheses after escaping it and encodes the result with code page 1252. All of this goes through accessors named GetKeyValue, SetNameValue, SetNumberValue, SetKeyValue and SetObjectReference, plus a text override called GetEncodedText.

Other parts of the codebase are switching to accessors named after the type they handle: GetString, GetInteger, GetDictionary, GetCosObject, SetName, SetInteger, SetObject, SetDictionary. Where a name used to be unclear, a readable type name replaces it. That work only pays off if the dictionary and font base classes carry a single vocabulary. So this class has to follow, and so does the override it implements on the font base.

I map each call by the value it stores, not by its old name. Names stay names. /CapHeight, /Ascent, /Descent and /StemV come from the font data tables, so they keep a general numeric setter. /Leading, /ItalicAngle, /FirstChar, /LastChar and /Flags are literal integers, so I give them the integer setter. A per-call mapping is better than one blanket "number" replacement because /FirstChar and /LastChar are integer values in the font dictionary, and /Flags is one in the font descriptor. If I routed them through a numeric setter that might format them as reals, the output could change.

/FontBBox is the awkward case. Today a precomputed string from PDFFontData.bBoxes goes straight in as a value. With the generic setter it needs wrapping, and I plan to wrap it in a CosSymbol so the bracketed array text is written as-is. I still need to check that CosSymbol writes its content raw and does not quote or escape it. The descriptor link switches to the setter for indirect objects. /Widths already uses indexer assignment with a PDFArray, so I leave it alone.

The text override becomes PrintCommands, and the escaping helper it calls becomes ReplaceSpecialChars. The base class declaration and every other subclass, the TrueType font included, have to change together, and so does every caller that asks a font for its text bytes. The comment still says the text is octal-escaped. I need to confirm the renamed helper really escapes that way, and that the parentheses and the 1252 encoding are kept. Symbol and ZapfDingbats still get no /Encoding, and metrics are still initialised on every rebuild.

A test should build each standard font index and compare the serialised font and descriptor dictionaries with the current output. I want to check exactly three things there: the integer keys are written as integers, /FontBBox comes out as an array and not as a string, and /FontDescriptor is an indirect reference. It should also check that a font read back from a dictionary gets the right face from /BaseFont. Finally, it should check that the text output for a string with parentheses, backslashes and high 1252 characters is byte-for-byte the same as before.